When Momo loses a fight, the game goes to the main menu, but the fight screen keeps drawing over it. Starting a new game or loading a save from there then drops the player back into the old, stale world. After a defeat, the menu should show cleanly and both choices should really start from the right state.

Right now, `EnemyTurn` shows "Game Over!", waits, and switches to `AMenuScene`. Control then returns to `PerformAttack` or `PerformDefense`, and both call `RenderMenu()` with no condition. So the combat menu gets painted on top of the main menu, and the fight's text stays on screen as well. My fix is to clear the console before the scene change and to let the callers redraw only if `AGameManager.ActiveScene` is still this combat scene. I prefer that to having `EnemyTurn` return a flag, because checking the active scene also covers any other reason the scene might switch mid-turn.

The menu side has a second cause. Scenes are cached, and the exploration scene reads the pending save only when it is built. So "Nouvelle partie" and loading a save both reuse the defeated world. The menu needs a way to drop the cached exploration scene, and "Nouvelle partie" also has to empty the inventory. Loading a save should also put the menu back on its entries. Tests should check that a loss followed by a new game gives a fresh position, full health, level 1 and the sample plants, and that a loss followed by a load gives a new player with the saved level and `_showingSaves` set back to false.